In the GDB restore flow (图形数据还原(GDB)), the folder box's drop-down in the folder dialog often fails to show the folder tree. One press seems to open the tree and immediately close it again. Pressing the drop-down should reliably open the folder tree.

Today the designer code wires imageComboBoxEdit1 to two button handlers. One is Properties.ButtonClick, which goes to imageComboBoxEdit1_Properties_ButtonClick. The other is the control-level ButtonClick, which goes to imageComboBoxEdit1_ButtonClick. There is also a Click handler. The summary on the properties handler already says the tree is toggled from three events. So a single press of the drop-down button that raises more than one of them flips the tree visible and then hidden again. For a button press, the editor-level ButtonClick most likely duplicates the Properties one. I'll drop that subscription and keep the Properties handler as the one that toggles on button presses. I'm choosing this over adding a debounce flag or reentrancy guard, because removing the duplicate source is simpler and leaves no state to manage. I also need to check that the imageComboBoxEdit1_ButtonClick method isn't relied on elsewhere. Leaving it unused is harmless.

The doc comment then has to say two events, not three. Click and the Properties ButtonClick can still both fire on a click, so the warning stays relevant. A test should drive the real path: open 图形数据还原(GDB) and press the button of buttonEditPGB to reach DataFoldDialog. Then drop down imageComboBoxEdit1 and assert that treeView1 is visible.